The Pico Probe has no preset loadout on the Asteroid level, the one Sage Nova and Subatomic Splicer use, so the content generator produces nothing for it. It needs one whose weapon can hurt the Neutral Particles, which take only ability damage. It also needs the movement and sage abilities that the "Old Fashioned" bonus asks players to go without.

The generator keeps a table keyed by "ship/level" strings, such as "Bulldog/Skwell". Each entry lists equipment names, followed by "ability:slot" pairs that bind abilities to buttons. The table is then written out through a BinaryWriter. There is no "Pico Probe/Asteroid" entry, so the probe gets no preset there. A regular gun would not work, because the Neutral Particles take ability damage only. So I am giving it the Rostrum "Pixel Cannon" on X, whose pixel destroys what it hits. "Blink Drive" goes on B, and "Nova Macro" supplies "Sage Nova" on the sage button. Going by the new entry, those buttons correspond to slots 1, 2 and 7.

The equipment name and the ability name differ for two items: "Blink Drive" binds "Blink", and "Nova Macro" binds "Sage Nova". Every name still needs checking against the item and ability registries, because a typo would probably drop a binding silently. The Pixel Cannon and Sage Nova constructor values are being retuned elsewhere alongside this, probably to suit the new loadout. A test should check that the generated data contains the new key and that each of the three bindings resolves to the expected ability and slot.